Two problems in the TorreVex printing/note window. On a machine with no default printer set, it fails while determining the default printer. Also, in the note combo handling for case 8, clearing the later notes never re-enables the first two note boxes, so users cannot go back and change them.

When no saved printer applies, the code creates a LocalPrintServer and reads DefaultPrintQueue, then dereferences FullName directly. With no default printer configured, the queue is probably null, so that read throws. Guarding with a null check and leaving sDefaultPrinter as it was is simplest. It also fits the logic right after, where a saved Printer_Barcode value takes precedence anyway. I won't wrap it in a try/catch, because that would hide real print-server errors. Whatever consumes sDefaultPrinter later may still need a look for the empty case.

In the case 8 branch of the note switch, cmbNote3 and cmbNote4 are re-enabled, but cmbNote1 and cmbNote2 never are. The chain is probably meant to unlock earlier boxes once later ones are cleared, so I re-enable notes 1 and 2 only when cmbNote5 and cmbNote6 both sit at index 0. A test should cover both paths. One test checks that no exception is raised without a default printer. The other checks that notes 1 and 2 become enabled only when notes 5 and 6 are both back at index 0.